Saving settings can corrupt the settings file: if writing the XML fails partway, the file is left empty or half-written and the settings are lost. Repeated saves also seem to build a fresh serializer each time. A failed save should leave the previous file untouched.

Today the save gets its serializer from XmlSerializer.FromTypes(...)[0]. As far as I know, that overload does not cache what it generates, so every save probably builds a new one. The single-type XmlSerializer constructor reuses the serializer generated on the first save. The bigger problem is the FileStream opened with FileMode.Create. It truncates the existing file before Serialize runs, so an exception during serialization leaves a truncated or partial file behind. The catch block only logs it.

I will serialize into a MemoryStream first and then write the bytes with File.WriteAllBytes. A serialization failure then never touches the file. A failure during the final write itself can still damage it, and a missing data directory still throws and is only logged, as before. A test should make serialization throw and check that the previous file content survives. It should also check that a normal save round-trips.